Several local variables across the designer code carry misspelled or uninformative names, such as `formate` in the date/time content formatting. They make the code harder to read and search. They should have clear, correctly spelled names, and behaviour must stay exactly the same.

In the content-formatting path, the Date branch shifts the current value by YearAdjust, MonthAdjust and DayAdjust. The Time branch shifts it by HourAdjust, MinuteAdjust and SecondAdjust. Each branch then looks up a format string through DiagramShapeEx.GetDescription, from DateFormat or TimeFormat, and passes it to ToString. In both branches that local is named `formate`. It is a misspelling that reads like a typo and is missed by whole-word searches for "format". The fix is a plain rename to `format` in both branches. Each declaration is scoped to its own if/else block, so reusing the name causes no clash.

I'm applying the same tidy-up elsewhere: `pageBoomRight`, `lisEditArea`, `colums`, `sign`, `tmp`, and generic `num` indices get descriptive names. These are purely local renames with no logic changes. Existing tests on date and time output with adjustments should pass unchanged, and the build compiling confirms that every reference was updated.